The project tree's right-click menu only offers the basic commands: open, run, save, save as, export, publish, delete, properties, run project and close project. Everything else a user might do with a selected element has to be reached through the main menus. From the tree, there is no way to open a file-backed item in the system's own viewer. Nor can a user turn a task or program into a code template, create a stored process or an IntrNet application from it, or write its code to stored processes or synchronize it with them. Users want these actions on the context menu, enabled only when they apply to the selected element.

Today the tree view builds a single ContextMenu in its constructor with items for Open, Run, Save, Save As, Export, Publish, Delete, Properties, Run Project and Close Project. Before the menu pops up, an enable routine looks at SelectedElement and turns each item on or off. OnMenuCommand then maps the clicked item to a TreeViewEventType and calls Raise with the element. The tree does no work itself; it only announces intent, and the host handles each event type.

What is missing are the element-specific actions users already have elsewhere. Several element classes expose OpenWithSystemViewer, and those methods now go through a shared utility helper. SubmitableElement has CanWriteCodeToStoredProcessServer. The tree menu simply never offers these. The cause is just that the menu was never extended. Nothing is broken in the existing items.

I'll follow the existing pattern rather than invent a new one. I'll add MenuItem fields, add them to the menu with the same OnMenuCommand handler, gate them in the enable routine, and dispatch them to new TreeViewEventType values. Those values are OpenWithSystemViewer, CreateCodeTemplate, CreateStoredProcess, CreateIntrnet, WriteCodeToStoredProcess and SynchronizeCodeWithStoredProcess. An alternative would be to call el.OpenWithSystemViewer() directly from the tree, since IOpenWith is right there. But that breaks the contract that the tree only raises events, and the host may want to catch errors or log. So everything goes through Raise. Placement matters for a mnemonic-driven menu. "Open With System Viewer" sits right after Open. The stored-process and template commands go after Properties, before the project separator, though Pro&cess clashes with &Close Project and &Write with Open &With.

The enable conditions need care because el can be null. The `is` checks are already null-safe, so el is IOpenWith, el is SubmitableElement and el is Code all yield false when nothing is selected. For the write and synchronize items, the cast to SubmitableElement only happens after the type test passes, so the `&&` short-circuit keeps it safe. Code templates make sense both for tasks that generate code and for Code elements. Creating a stored process or an IntrNet app only makes sense for SubmitableElement. Write and synchronize further require the element to say it can write to the stored process server, so they share one condition. A ProjectCollection is not IOpenWith or SubmitableElement, so none of the new items light up for it, which is what I want.

Other pieces have to move with this. The TreeViewEventType enum needs the six new members. The host probably needs handlers that route each one to the same code the main menus already use. Otherwise the clicks would raise events nobody acts on. I should check how the host's Raise handling treats unknown types. I should also confirm that every element offering OpenWithSystemViewer actually implements IOpenWith, so the item isn't wrongly disabled.

Tests should pin down the enable states. With nothing selected, all new items are disabled. With a Code element, Code Template is on but the stored-process items are off. With a SubmitableElement, create stored process and IntrNet are on, and write and synchronize follow CanWriteCodeToStoredProcessServer. Open With follows IOpenWith. Clicking each item should raise exactly its matching event type with the selected element as the argument.